The drug-stock query page in the warehouse module opens as little more than a pager and an empty grid. There are no filters to narrow the query (store room, class, fee type, dosage form, essential-drug flag, drug, producer, supplier, near-expiry or low-stock criteria). None of the page's commands (query, detail, statistics, freeze, barcode, export, print and the rest) can be reached, and the grid has no meaningful columns. Users can't run or read a stock query. The page should offer those filters, expose every command, show status messages, and list stock rows with their code, name, batch, expiry, maker, unit, price, amount and grouping id.

Right now the constructor builds the root panel, adds the pager and the data grid, and assigns it as Content. Nothing on the page binds to the view model. The radio buttons RbExpire and RbLeftStock and the options panel already exist, but they carry no text and no bindings. The grid has no ItemsSource, no selection binding and no declared columns. The view model probably already exposes the filter properties, the lookup collections and the Command* members, but the page never surfaces them. So the missing piece is the view, not the logic.

I'll keep building the view in code, in the constructor, the same way the neighbouring fragments are being filled in. The other pages use the small helpers Text, Combo, Button, Show and Column, and one of them uses VisibleWhen/Enable. Reusing those keeps the pages consistent and avoids a separate XAML file for each fragment. Bindings go by path against the DataContext. The two radio buttons get their labels, 近效期 and 库存不足, and bind IsChecked to IsCheckedPassedExpire and IsCheckedLeftStock. The options panel gets the day-count and stock thresholds at width 50.

A new wrap panel holds the combos: Places with display path Value.ctitle, and Classes, FareTypes, Dosages and Basics by Value/Key. Each binds its selected value to the matching *Value property. The same panel holds the drug, producer and supplier text boxes and the has-stock and low-stock check boxes. A second wrap panel holds the command buttons plus a Show of Message for feedback. Both panels dock to the top. Because root is docked, order matters. I insert the bar at index 0 and then the filters at index 0, so the filters end up first, the bar second, and the pager and grid follow. The grid stays the last child, which keeps it in the fill position, assuming the pager's dock is already set to something other than fill; that still needs a look.

The grid becomes read-only with AutoGenerateColumns off. ItemsSource binds to Items and SelectedItem binds to SelectedItem, so the detail, freeze and stop-use commands can act on the chosen row. The columns are named explicitly. Two paths, drugName and batchNo, use lower-case casing unlike the rest. These bindings fail silently, so I need to check them against the actual row type's property names. The same goes for the combo paths and the command names: CommandProcurePlane and CommandContainerNumber have to match the view model exactly. I should also confirm that each Combo helper's argument order (items, display, value, selected) matches how these calls use it.

A test should build the page and pin down several things. Filters sits above bar ahead of the pager and grid. The grid is read-only with the nine expected columns in order and the expected binding paths. Each button's Command binds to the intended path, and each filter control's binding path matches the view-model property. With a populated view model as DataContext, there should be no binding errors, and selecting a row should set SelectedItem.